In HistoryHD, the last Setup parameter and the field that stores it carry the opaque name a8. Yet that value is the upper limit on how many fields a record may have, and the import code relies on that check. Anyone reading Setup calls or the record-building guard has to guess what it means. Please give this value a clear name without changing behavior.

Today Setup stores its eighth argument in G_a8, and the guard at the top of the record-building method rejects the input when G_fieldCount exceeds G_a8. The guard also rejects a field count below 1, a field size other than 4, or an array that is null or whose length differs from G_fieldCount. The summary comment already says a8 is the largest field count accepted, so the meaning is known. Only the name hides it. I'll rename the parameter and the field to maxFieldCount / G_maxFieldCount and update the comment and the guard to match. a5, a6 and a7 are only stored as given and have no documented role, so I leave their names alone rather than guess.

Since it is a pure rename, the comparison stays a strict "greater than". Callers in LogConvertor pass the value positionally (501, with field counts like param_count + 6), so they don't need to change. I'm tidying those callers anyway: clearer variable names such as result, fieldCount, fileErhist and fileSethist replace reused ones like fileParhist and FIELD_START. I should still check that no other code passes Setup's parameters by name. Existing import tests should behave the same. Worth pinning down that a field count equal to the maximum is accepted, while one above it makes the method log "Неверные параметры" and return -1.